On the cash flow statement transaction screen, the grids do not respond to editing. This affects the cash flow movement, transfer in/out, non-cash income and MI acquisition/disposal grids. Changing a cell, leaving a cell or deleting a row does not recompute anything. The record is not flagged as modified, so closing the form can silently drop edits. Clicking cells that should open lookups or extra handling also does nothing. The code behind these grids already exists but never runs. Editing, cell clicks and row removal in each grid should behave as the form's logic intends.

The form's code file already contains a full set of grid handlers. For dgvCashFlowMovement there are CellValueChanged and RowsRemoved. For dgvTransferInOut there are CellBeginEdit, CellEndEdit, CellLeave, CellValueChanged and RowsRemoved. dgvNonCashIncome has the same set plus CellClick, and dgvMIAcqDisp has the same set as well, where CellClick starts a background thread. Each handler is a plain Private Sub with the event-handler signature and no Handles clause. Unless something attaches them at runtime, none of them fire. That matches the symptom: no recompute on end edit, no lookup preparation on begin edit, and mblnDirty is never set to Modified.Yes from grid edits.

The most direct fix is to put a Handles clause on each sub, naming the grid and the event its name already describes. The names follow the grid_Event convention exactly, so the intended wiring is clear for every one. The alternative is AddHandler calls in the form's load routine. I prefer Handles here. It keeps each binding next to the code it binds and avoids a separate list that can drift. It also means the handlers are attached before any load code runs, which fits how bIsLoadForm is used as a guard. Handles only compiles if the grids are declared WithEvents. That is normal for designer-generated controls, but I still need to confirm it in the designer partial for all four grids.

The main risk is double wiring. If the designer file, the load routine or a base-class path already calls AddHandler for any of these events, adding Handles makes that handler run twice. For CellEndEdit that would recompute twice, and for RowsRemoved it would repeat whatever the Try block does. I need to search the project for AddHandler and RemoveHandler on these grid names before settling. If any exist, those calls should go, so each event is bound exactly once.

Some behaviour becomes live once wired, and it needs a look. CellLeave simply calls the matching CellEndEdit. The comment on the transfer grid says bCellIsChange is cleared after the first run, so the second call only clears the error text. That holds only if the flag is actually reset inside CellEndEdit for every grid, not just the transfer grid. The RowsRemoved handlers check bIsLoadForm = False, and the CellValueChanged handlers check Not bIsLoadForm. Filling the grids during load should therefore not trigger recomputes. However, the mblnDirty assignment sits after the With block in CellValueChanged. I should check whether loading a record now marks it modified, which would cause a false "unsaved changes" prompt on close.

The CellBeginEdit handlers call pclsCashFlowStatement helpers such as gf_IncomeExpenditureDatagridLookupColumn with the selected cell's column index. They run whenever editing starts, including on new rows. I should make sure those helpers accept every column index without throwing. The dgvMIAcqDisp CellClick starts a thread, and once wired it runs on every click. Its column checks need to stop it from launching work on header clicks, where the row index is negative.

To verify, a test or manual check should cover several points. Opening an existing record leaves it unmodified. Editing a cell in each of the four grids sets the modified state and recomputes the dependent totals exactly once. Leaving an edited cell does not recompute a second time. Deleting a row after load recomputes, while the rows replaced during load do not. Clicking column 3 in dgvNonCashIncome performs its intended action. Clicking cells in dgvMIAcqDisp starts its handling once per click, with no duplicate runs.